The generated message contracts in ApiDataContract pass their field ids to the Fdef constructor inconsistently. Some use a (uint) cast, others use a U or u suffix, and lookups compare fieldId against plain integer literals. This mix of typing creates noise, and it gets in the way of keeping the field-id type consistent between lookup and definition. I want every message's field lookup and getAllFields to pass field ids as plain integer literals, in the same form the lookup compares against. Every field must keep its current name, type code, id and flags.

In this message class, the field lookup switches on fieldId % 10. Inside each case it compares fieldId against plain integer literals such as 1009551 or 14068626. When one matches, it builds a new Fdef with the name, a PrimitiveType cast from a numeric code, the same id wrapped in a (uint) cast, and two booleans. getAllFields builds the same seven definitions: serviceType, includeUserInfo, password, domain, useSecureConnection, user and domainInfo. It uses the same (uint)-cast ids. So every id is written once as a plain literal for comparison and again as an unsigned value for the definition.

The need comes from this duplicated typing. The other generated contracts do the same thing in different spellings: one uses (uint), others use a U or u suffix. The Fdef id parameter should probably line up with the plain integer fieldId used in the lookups. Once it does, the unsigned casts and suffixes are at best redundant. If the parameter becomes a signed type, they may even stop compiling, because C# does not convert uint to int implicitly. I still need to confirm the exact parameter type of Fdef's constructor before settling on the final form. Either way, plain literals work for an int, long or uint parameter, since a non-negative int constant converts implicitly to uint.

I will drop the cast and pass the bare literal, not switch every file to a single suffix style. The bare literal matches what the lookup compares against, so the id reads the same in both places. It also doesn't tie the generated code to whichever unsigned spelling a given file happened to use. The PrimitiveType casts stay as they are, because they convert numeric type codes to the enum and are unrelated to the id. The boolean flags stay untouched as well, including the fourth-argument list flag and the fifth-argument flag that the other contracts comment on.

On edge cases, every id in this class is well under the signed 32-bit limit; the largest here is 15979716. So removing the cast cannot change a value or introduce a negative number. I should still scan the rest of the contracts for any id large enough to need unsigned handling, since a bare literal over int.MaxValue would change its inferred type. The lookup logic is unchanged. Ids that share a last digit, like domainInfo and domain under case 6, still resolve by their exact comparisons.

This has to change across every generated contract that builds Fdef instances, not just this one. That includes the ones using the U and u suffixes, for example the plan and vulnerability report messages. Otherwise the codebase stays inconsistent, or fails to build if the parameter type moves. One of those files also refers to its base class with a fully qualified ApiDataContract.CSMessageBase even though it already sits in that namespace. Shortening that is harmless cleanup to keep the style uniform. If the contracts come from a generator template, the template probably needs the same adjustment so regeneration doesn't bring the casts back; that still needs a look.

A test should pin down that, for every message, the field lookup returns an Fdef with the expected name, type code, id and both flags for each known id. It should also check that the lookup returns null for an unknown id, and that getAllFields yields the same set and order as before. Comparing serialized output of a populated message before and after would catch any id drift.